The shared helper code used by the task-action forms has built up clutter that makes it harder to read and review. It has repeated casts on the same control, a needless `@` on an ordinary identifier, a `? true : false` on a value that is already a boolean, an out-variable declared apart from its use, and a resize helper that writes the control's size more than once. Related forms show the same habits. I want these spots cleaned up so the intent is obvious, with no change in how features are matched, ports and passwords are validated, or controls end up sized.

The feature-sync loop reads each entry of `gbControl` as an untyped variable. It casts it to `Control` to read `Tag` and then casts it to `CheckBox` twice to set `Checked`. `gbControl` probably holds only checkboxes. Typing the foreach variable as `CheckBox` removes all three casts. A non-checkbox entry would still throw, only one step earlier, because the old code would also have failed on its `(CheckBox)` cast. The comma-wrapping match stays as it is, so "Core,USB" still matches the tag "USB" and not "US". The loop that builds the feature string does `is CheckBox` and then two `as CheckBox` casts. A type pattern that binds `checkBox` says the same thing once, and the form that builds its own feature list from `featureGroupBox` uses the identical pattern, so I change it the same way.

The smaller items carry no behavior. `@path` is just `path`, because `path` is not a keyword. `regex.IsMatch(password) ? true : false` is simply `IsMatch`. `ValidatePort` can declare `number` inline in `int.TryParse`, and the range check after it stays unchanged. In the other forms I inline the two locals that only hold `Message.Enable` and `Message.Disable`, drop the stray parentheses around `DeploymentShareFolder.HorizonAgent`, and build the `OpenFileDialog` directly inside its `using` rather than creating it first and then aliasing it.

`ResizeControl` needs the most care. It currently assigns `Width`, then `Height`, then assigns `Size` with the same numbers. The end result is the original size plus the deltas, so a single `Size` assignment computed from the current width and height produces the same final size. The difference is that the control is written once instead of three times. A resize handler would probably fire fewer times, which I consider acceptable. The `(int)` casts on the uint deltas stay exactly as they are, and I trim the comment to the note about wrapping.

Tests should pin down the following. `ValidatePort` returns false for non-numeric or empty input and respects the 1–65535 bounds at both edges. The password check returns the same true/false as before. The checkbox sync checks and unchecks by whole-tag match. The feature string contains only the checked tags. `ResizeControl` ends at width plus delta and height plus delta.